Water handling on Creature is spread across loose fields on the base class, and subclasses can't change how total invulnerability is decided. Water state should live with the rest of the water behaviour, and creature types should be able to supply their own rule for complete invulnerability.

Creature is a partial class, and this part holds shared state: grounding mask setup, IsDead, CompletelyInvulnerableEvenToIFrameIgnoringAttacks, poise, and the freeze SFX setup. It also carries WaterTriggerCount, which counts overlapping water triggers so the creature stays in water until it has left all of them, plus WaterWorldAltitude. These two are water concerns sitting in a general-purpose part of the class. I'll move them to the part or component that handles water. Every reader and writer of these properties, probably in the trigger enter/exit handlers and in swimming or buoyancy code, needs to be updated in the same change so nothing still points at the old location. The counting behaviour itself has to stay the same.

Separately, I'm making CompletelyInvulnerableEvenToIFrameIgnoringAttacks virtual. That lets a subclass derive it from its own state, for example a scripted phase, instead of needing outside code to set it. I chose an override over adding another flag because callers keep reading one property. An override that ignores the setter could surprise code that assigns to it, so overrides should be checked for that. Tests should cover two things. Nested water triggers keep the creature in water until the last one is exited. An overriding subclass's invulnerability value is what damage code actually sees.